When the MIBERA sync finds that a trade's total amount does not match, or a status check fails, it records the error but keeps processing that trade in the same run. It should stop there and leave the trade to be checked again on the next run.

In the amount check, when the totals disagree, the code calls TaobaoClient.Instance.SyncClient.SaveProcessOrder with the deal code and mails a "总金额不对" message built from tradeid and CleanOrderID. It then falls out of the nested blocks and carries on. The later failure branch is similar: it records an "F" status through QimenSaveProcessSatatus with the tid, eshopid and myESOrderState, and also keeps going. Whatever follows in each method probably still acts on a trade we already know is bad. It may also change the mark that would let the trade be picked up again, which means the problem never gets a second look.

The smallest fix is to return from the method right after the error is logged and mailed in each branch. The mark stays cleared, so the next run sees the trade again. I'll leave a short comment at each return saying this on purpose. I still need to check whether anything after these branches does cleanup that must run even on error. I also need to check whether other callers expect these methods to finish. A test should feed a trade with a wrong total and one with a failing status, then confirm that nothing further is written for it and that it is retried on the next run.